Window condition lookup fails whenever all three values are known. If a query window has a server, database and user at the same time, none of the pair-based rules is matched, so no window condition is applied. A rule defined for a matching pair should apply even when the third value is also present.

Right now the lookup has three branches, one for each pair among Server, Database and User. Each branch also requires the third value to be empty. A normal connected window usually has all three values set, so it fails every guard and _retVal stays at whatever it held before. That explains why configured rules are silently ignored. The stored rules are still keyed by a pair with the third field set to "", and the Find predicates should keep matching that way.

The fix is to drop the requirement that the third value be empty, so each branch only needs its own two values. With all three known, more than one branch can now qualify. I don't want a later branch to overwrite a match from an earlier one with null, so each later branch runs only while _retVal is still null. That gives a fixed order: server+database, then server+user, then database+user. The comment should say this. Tests should cover a window with all three values where only one pair rule exists, overlapping rules where the first match wins, and the case where nothing matches and the result is null.